The From and To properties on this DSCP range class reject the named DSCP values, such as AF11, CS3 or EF, that FromMeta lists as valid. Setting either property to one of those names throws, so valid configurations cannot be built. Both properties should accept 0 to 63 or any listed name.

Today From and To carry Range(0, 63) on a string property. That attribute converts the text to a number before it compares, so any non-empty non-numeric string fails validation. The names the metadata offers fail too: AF11 to AF43, CS0 to CS7, EF and VA. The numeric check itself is fine. The problem is that Range cannot express "a number or one of these names". I will replace it on both properties with a RegularExpression anchored at both ends. The pattern takes the exact set 0–63 (0–9, 10–59, 60–63) plus the listed names. The doc comment on From needs to say this. The same fix runs across the other generated classes, where the alternative is usually just defaultValue. Here I'll take the name list from FromMeta instead.

Edge cases: the pattern is case-sensitive, so "af11" is rejected. Leading zeros such as "07" and values like "64" also fail. Tests should check that "0", "63", "AF41", "CS7", "EF" and "VA" pass on both From and To. They should also check that "64", "-1", "abc" and "af11" throw.